Several UI test classes each carry their own copies of the same small helpers: tapping a widget and asserting it took the tap, finding a named child object, building a screen under a panel, and setting up an orthographic UI camera. The copies already differ slightly, for example in how a tap is followed by a frame, so a fix or behaviour change in one class silently misses the others. The widget tests should use one shared set of these helpers, so that every UI test taps, looks up children and builds screens the same way, and keeps testing exactly what it tests now.

In the widget test class I currently define a private `Tap` that asserts `UICamera.Tap(go)` with a "cannot be tapped" message, a `Child` that goes through `transform.FindChildByName(name).gameObject`, and a `Screen<T>` that makes a `name + ":UIPanel"` object under the parent and then calls `SceneKit.BuildScreen<T>`. The camera setup near the end takes `SceneKit.UiCamera()` and forces it orthographic with `orthographicSize` set to half of `UnityEngine.Screen.height`. The AR, core and Sun–Earth–Moon test classes have near-identical versions of the same things, so the same knowledge is written down several times over.

The base class `AppTest` is the natural home for the helpers that do not depend on scene content. It is moving to provide protected `Child` overloads for a `Component` or a `GameObject` root, `Text(GameObject)`, and a `Tap(GameObject)` with the same assertion message I use here. Once those exist, my private `Tap` and `Child` collide by name with the inherited ones and add nothing, so I drop them. `Text(Component, string)` stays, because its signature differs from the base `Text(GameObject)` and it now resolves `Child` to the inherited `Child(Component, string)`, which walks the same `transform.FindChildByName` path as before. Calls to `Tap(go)` in this class then bind to `AppTest.Tap`, which behaves exactly like the method I remove. Classes that also advance a frame after tapping, as the AR and Sun–Earth–Moon tests do, shadow it with `new` and call `AppTest.Tap` first.

Screen building and the UI camera belong to the scene, not to the test base, so I route them through the shared scene helper the other classes are moving to, `LearnScenes`. All the `Screen<UpdateWindowGUI>`, `Screen<KeyCodeWindowGUI>`, `Screen<LightLoadingScreenAppGUI>` and `Screen<LauncherGUI>` calls become `LearnScenes.Screen<…>` with the specs left untouched. I still need to confirm that `LearnScenes.Screen` builds the panel the same way as my local helper, adding a `:UIPanel` object under the parent before `BuildScreen`, because these screens probably rely on the panel for their widgets to render and take taps. `CoreTests` keeps its own `Screen` with extra colon handling, and I leave that one alone.

For the camera pair I return the world camera plus `LearnScenes.UiCamera().GetComponent<Camera>()`. This only keeps behaviour if that helper makes the UI camera orthographic with size `Screen.height / 2f`. That is probably why it exists, but I need to check it, since the `Near` checks that convert positions between the two cameras depend on that exact size. With the local `Screen<T>` gone, the `UnityEngine.Screen` qualification no longer guards against a name clash. It leaves this class along with the camera lines.

I keep the local `Button(path)` helper. It appends `UISprite` along with `ButtonSendMessage` and `BoxCollider`, and the AR tests' button spec probably does not include the sprite, so merging the two would change what these screens are built from. That difference is worth keeping visible rather than hiding behind one shared name.

No new test is needed. The existing widget tests are the check: the update window, key-code, loading and launcher flows must still build, accept taps and report the same label text, and the coordinate tests using `Near` must still agree to within 0.01. If any of them fails after the switch, the likely cause is a behavioural gap between my removed helpers and the shared ones, most plausibly in panel creation or the UI camera's orthographic size.